The friend-request panel no longer matches the request item view it builds. Its name, avatar, score, online-status and identifier members have been reworked, so the panel fails to compile. The panel should fill each request row with name, position, score, car, avatar and online status again, and remove the right row once a request is handled. Request handling in the social screen is broken until this works.

The panel creates a request item and fills it through members the item no longer exposes: nameText, Score, avatar, statusView.Status and ItemID. The sibling random, friend and daily-rank panels are being moved to the reworked item views in the same sweep. I'll follow the item's current surface rather than add compatibility shims on the item. The mapping is nameView, glory, avatarView, a direct OnlineStatus setter, and itemIndex for the removal match. The name view's SetName now takes the user ID as its second argument, as the friend panel already passes it, so I pass requestData.UserID instead of PlayerName. The avatar still gets playerName set separately. needToClip and the remaining assignments keep their meaning.

The removal loop compares itemIndex with item.UserID and stops after the first match. The comment there says it matches on FriendID, which is unclear next to the field names. I still need to check that itemIndex holds the user ID and is not a list position, or removal will pick the wrong row. A test should accept and reject requests and confirm that exactly the handled row disappears and that the name, score, avatar and status show correctly.